Shader library function nodes in a saved project do not come back to life when the project loads. A node such as "flt.sg.dispfunctioniqNoise.iqNoiseDisplace" is not found in the program's function libraries, so the displace modifier it feeds has no function to compile, and the saved parameter values, such as NoiseAmount, are never applied to the geometry. A project that uses a library displacement function should load, resolve that function by its system name, keep its saved inputs and parameters, and have the downstream compute modifier compile with it and apply those values.

Today the app's node lister, AppNodeLister, is built only from the TypeRegistry and the instance provider. It can resolve reflected nodes and method-call nodes, which the existing lister test checks with "Substring" and with a missing "flt.dx11.sg.nosuchnode". It has no knowledge of the shader function libraries under the data folder's shaders\library\NAME.hlsl. A system name like "flt.sg.dispfunctioniqNoise.iqNoiseDisplace" therefore cannot be resolved. The function node cannot be created from a saved project, and the displace modifier downstream of it has nothing to include.

The lister needs to enumerate those libraries. The function predicators already decide which functions fit a host, such as displacement, and what system name each one gets, so I'll inject IEnumerable<IFunctionPredicator> into AppNodeLister rather than invent a naming scheme of its own. Reflecting each library file through the D3D compiler is expensive, so each library is compiled once and the list of LibraryItemMetadata is built lazily on first lookup. Every item carries the library name, the function name and the library's code in the form the host includes it. That lets the function node get its function from the lister by system name instead of re-reading files itself.

The saved state of the function node matters as well. The state file records LibraryName, FunctionName and the Parameters, with variable name, data type and default. The node's Params in the patch carry the user's values, like NoiseAmount at 0.25 against a default of 1. Loading has to restore the inputs from the state and then apply the patch parameter values on top. The compiled modifier must then set them as effect variables. Where a library file is missing or a function is not accepted by any predicator, the lookup should simply fail as it does for unknown names. It should not throw during the scan. I still need to check how the predicator registrations reach the container in CompositionRoot.

I'm writing the test against the real CompositionRoot and ProjectLoader, not by constructing nodes by hand. The point is that the whole chain works from a project on disk: root patch, scene graph patch, lister, state and links. A Zio MemoryFileSystem holds root.flt and the scene-graph .flp with a Grid generator, a structured buffer geometry, the displacelib compute modifier and the iqNoise function node. The links run generator to buffer, modifier to buffer, and function to modifier. A /state folder holds the function's state file. Guids share a fixed prefix, so nodes can be found afterwards with FindNodeRecursive.

The check reads NoiseAmount back from the modifier's effect. After calling Update on the IComputeGeometryObject, I take the non-public ShaderInstance of AbstractComputeLibraryModifierNode by reflection and read NoiseAmount as a scalar, expecting 0.25f. That value shows that the function was found, the shader compiled with it included, and the saved parameter overrode the state's default. Reflection is a little brittle, but it avoids adding a test-only accessor to the modifier. The container is disposed at the end, as in the other test.

Another test class now registers a MemoryFiles instance as the IFileSystem, and the audio file node reads through that file system as a root patch node. That suggests the program's file system is now a container dependency that the tests must provide. I should check that resolving AppNodeLister in the composition root does not break when the data folder's libraries are absent.